The loader's startup code compares the device type against bare numbers (1 and 5), so a reader cannot tell which platforms those branches mean. Its fail-window helper also names a local variable gameObject, which reads like the component's own object. The code should say what it means, and runtime behaviour must stay exactly the same.

Today the loader calls FCBinding.GetDeviceType() and compares the result to 1 and then to 5. Both branches call Application.LoadLevel("MainRoom"). The numbers carry no meaning at the call site, so I want named values, IPHONE for 1 and ANDROID for 5. I'll define them, or confirm existing ones, with exactly those values. If either value shifts, a device silently drops into the remaining branches, and that is the main risk here. I'm leaving the branch structure and the duplicated LoadLevel calls alone, because this is a readability pass and not a behaviour change.

In showFailWindow, the instantiated window is held in a local called gameObject. Since the class probably derives from MonoBehaviour through Singleton, that name shadows the inherited gameObject property and is easy to misread. I'll rename it to failWindow. The same clean-up of generic locals such as original, gameObject and array is under way in other classes too. A check should confirm that device types 1 and 5 still load "MainRoom", and that the fail window still shows "You need connection to internet" with a "Try again" button that reloads "Loader".